Texture stages built from the engine's own texture model carry an extended V5TextureState, and each frame the stage compares its last state with the next one. There is no cheap way to check that two of these states are identical. That comparison should be quick and exact, so that unchanged stages are not set up again on every frame.

A stage can now be built directly with an extended V5TextureState that is not TwoD, and Apply2 takes the extended path for it. So per-frame redundancy checks have to compare this struct. A default Equals on a struct this wide either boxes or reflects, or it misses the nested t member's own equality. I'll write a static FastEquals that takes both arguments by ref so the struct isn't copied. It compares ConstColor, the x, y and z components of ColorF, Opacity, TriplanarPower, MaxRoughness, ScaleRoughness, ShaderMipmapLodBias, FlipbookSpeed and FlipbookOffset with plain ==, then defers to t.Equals last.

Float == means NaN fields never compare equal. That only costs a redundant apply, never a skipped one, so it is acceptable. ColorF is compared only on x, y and z; whether it has more components that matter still needs a look. A test should check that two identical states compare equal, and that changing any single listed field makes them unequal, including a change only in t.